The test helper that builds the sales report finds the worker registration by looking in the assembly of `MyParams`. That ties the tests to an unrelated parameters type. The helper should look in the assembly that actually holds the report worker, so the tests keep working when parameter types move or change.

Right now the `raport` helper gets an assembly through `typeof(MyParams).Assembly`. It reads the `WorkerAttribute` registrations there, picks the single one whose `DataType` is `DokumentHandlowy`, instantiates its `WorkerType` through `Activator.CreateInstance`, and casts the result to `Handel_raportSprzWorker`. `MyParams` has nothing to do with the lookup; it only serves as an anchor to reach the assembly. If that type is renamed, moved or dropped, the test breaks even though the worker itself has not changed.

Anchoring on `Handel_raportSprzWorker` fits better. The helper already casts to that type, so its assembly is exactly where the registration has to live. The `Single` call stays as it is, so the test still fails loudly if there is no registration for `DokumentHandlowy` or more than one. Nothing else in the helper needs to change. Existing tests going through `raport` should still find the same worker and produce the same message and worksheet.